In the panel's event log, some report codes show a bracketed placeholder instead of readable text, for example panic, fire and duress restores, TCP/IP problems and expander DC problems. Every report code should have a real description, and a test should keep it that way.

The log test already reads a 64-byte record into LogEntry and checks its time, partition, code, zone or user, and the two names. It never checks that the code's text exists. The placeholder probably comes from a LocalizedDescription key in MonitoringReportCode that does not match a resource key. Several keys are misspelled: LogPanicRestore instead of LogPanicEventRestore, LogTcpipProblemEvent instead of LogTcpIpProblemEvent, and LogExpandercCProblemRestore. When a lookup misses, CodeName probably comes back starting with "[[".

I am fixing the attribute keys in the enum itself, not adding fallbacks in the lookup code, so each code keeps one source for its text. The test should not check a hand-picked list of codes. It should go through every value from Enum.GetValues, Unknown included. For each one, it writes the ushort into the record's report-code bytes at offset 9, builds the entry through FromBytes, and asserts that CodeName does not start with "[[". The assert message should name the code, so a failure says which entry is missing. This way, a code added later with a bad key fails the test too.